The venue storage layer is missing several things the online tools depend on. Nothing tells listeners when the network is started or stopped, so the interface cannot keep its online controls in step. There is also no single place to ask whether online modes are available or allowed while devices are being matched. Callers also cannot turn locate off on every venue node at once or mark a node at an address as matched. They cannot find which collection holds a given venue item, or reserve a run of free node addresses in a chosen direction. These operations should be added.

Today StartNetwork opens a connection through DiscoveryManager.Network only when one exists and the network is not already active. StopNetwork closes all connections. Neither call tells anyone what happened, so a window or command that enables online controls would have to poll IsNetworkActive. I want both methods to raise an event carrying IsNetworkActive() once their work is done. I report the resulting state rather than assume it, because either call can do nothing when DiscoveryManager or its Network is null, and the event should say so. Listeners need to accept a notification in which the state has not changed. For the same callers I expose OnlineMode as IsNetworkActive(), and a separate flag that is false while MatchingDevices is set, so matching can lock out the online modes without treating the network as down.

The venue operations work on data the class already keeps: the _nodes list, the _root collection and GetNodeByAddress. Turning locate off calls Locate(false) only on nodes whose IsLocateOn is set, which probably avoids sending needless messages to the rest. Marking a match does nothing for an unknown address. It sets IsMatched either way, but sets WasMatched only on a match and never clears it, so a node keeps a record that it was matched once. Finding the parent collection starts from the given collection, or from the root when none is given. It checks that collection's own items first and then recurses into child NodeCollections, returning null when no collection holds the item.

The address block search needs the most care. HiQnet node addresses run from 1 to 0xFFFE, so a start of 0 is raised to 1. For each candidate first address I compute the last address of the block and stop the search once it falls outside that range in the chosen direction. The block is free only when none of its addresses, spaced step apart, belongs to a venue node. Putting the taken addresses in a hash set keeps each check cheap. A count of 0 is treated as 1 when computing the last address, and the membership loop then checks nothing, so the first candidate is returned. The leading bool parameter is kept for callers but has no effect, and its documentation needs to say that.

Callers in other files probably need to move to these members and subscribe to the new event. That still needs a look.

Tests should cover several things. The event should fire on both start and stop, and also when DiscoveryManager is null. The online-mode flag should flip with MatchingDevices. Locate-off should call Locate(false) only on nodes that have locate on. Matching and then unmatching a node should leave WasMatched set. The parent search should find an item in a nested collection, return null for an item nowhere in the tree, and return the collection itself when that collection holds the item directly. The address search should skip taken addresses in both directions, respect the step, clamp a start of 0 to 1, and return false with start unchanged when a block would cross 1 or 0xFFFE.